The statistics screen and the contract PDFs it produces give wrong results in several places. The "no result" message can fire at the wrong moment, or not at all, when the show selection is empty. Reservations dated exactly at the end bound are counted. Contract PDFs come out with an empty list of performance venues, venues tied to the wrong show, and weekly hours that drop Sunday shows or shows early on the Monday. VAT totals skip 0% rates. Stats and contracts should reflect every show, venue, hour and ticket correctly.

The stats coroutine builds a comma-separated showids string while looping over cloud.p_shows. The check that showidss is empty, which writes "Aucun résultat!", clears inrefresh and yields break, currently sits inside that loop. Depending on when showidss gets filled, which I still need to confirm, it can abort after the first appended id. If the loop never runs, the check is never reached. The test is about the final selection, so it belongs right after the loop closes and before the closing parenthesis is appended. That way it runs exactly once on the finished set.

The reservation filter skips entries with date greater than enddate2, so a reservation stamped exactly at enddate2 is kept. The surrounding code treats enddate2 as the end of the range. I read it as exclusive and skip dates at or after it. It is a one-character fix, but it moves the boundary. A test should pin that a reservation at exactly enddate2 is excluded and one just before it is kept.

In the contract PDF block, LISTELIEUXREPRESENTATION is built from the first show's room name and postal address and then immediately overwritten with an empty string. That wipes out the venue. I drop the reset. The following code collects further venues into the lieux list and skips ones already present. So I seed lieux with the first venue string, so the first room is not appended a second time when a later show uses it. I should check that the comparison compares strings in the same form. The later rooms are appended as name plus postal address in the same way, probably, but that needs a look.

The weekly hours text starts from the first show's dt and walks back to a Monday. Because dt keeps its time of day, startdt lands on Monday at the show's hour, not at midnight. Each window also covers only six days, from startdt to startdt plus six days, exclusive. Sunday shows from that hour on, and any Monday show earlier in the day than that first one, fall between windows and their hours vanish. I take the Date part so startdt is Monday 00:00 and widen the window to seven days. Then consecutive weeks tile the calendar with no gaps or overlaps. Tests: a Sunday show, and a Monday show earlier than the first show's time, both counted in the right week.

In the loop over shows from index 1 that collects rooms and show names, roompos is looked up from cloud.p_shows[showpos].room before showpos is updated for index j. So each room comes from the previous show, and the last show's room is never seen. Moving the showpos assignment to the top of the loop body fixes the pairing. The show-name line below already reads showpos and keeps working.

For the VAT summary, totals are added only when _tvaa[i], the computed VAT amount, is positive. That leaves 0% tickets out of totalttc and totalht even though they are real takings. I switch the condition to _tvat[i] > 0, so any rate with takings counts, and I update the comment. Rates with no takings still add nothing. A 0% rate adds its takings to totalttc, and to totalht if that total sums the same rates, while adding nothing to totaltva. A test should check totalttc with a mix of a 0% rate and a positive one.